When an estimate carries a LinkedTxn, the estimate export shows the linked transaction's ID, date and reference number in place of the estimate's own. For example, an estimate linked to an invoice comes out with the invoice's TxnID, date and number, so the exported estimate can't be told apart from the invoice or matched back to itself. The estimate's own identity should survive export, with the linked transaction's details kept separately.

While parsing an estimate's children, the LinkedTxn branch walks its child nodes. It writes TxnID, TxnDate and RefNumber straight onto myEstimation.TxnID, TxnDate and RefNumber, which overwrites whatever the estimate's own elements set. TxnType, LinkType and Amount also come from inside the LinkedTxn. Those three can stay where they are, since only a LinkedTxn fills them. So the bug is only the three fields the estimate already owns. I'll add LinkedTxnID, LinkedTxnDate and LinkedTxnRefNumber properties, with backing fields, on the estimate class and point the LinkedTxn branch at them. I'm not renaming the estimate's own fields or reordering the parse. That keeps the existing export columns intact. The date branch has a try/catch that formats the date and then reassigns the raw text anyway. I'll only retarget it, not change that behaviour. With several LinkedTxn elements, the last one still wins, and the comment should say so. Whether the new fields reach the export table still needs a look.

The test adds a customer and an invoice, then adds an estimate dated 2024-03-09, numbered E-1 and linked to that invoice. It exports estimates and asserts the single row carries the estimate's own TxnID, date and RefNumber, while TxnType reads "Invoice" from the link.